The ImportFile class in Platform.Core.ImportExport has three problems. A file created through the write constructor does not remember its file name. Reading a file asks for more access than it needs, so read-only files can fail to open. FileItemFound subscribers get a null sender. Each of these should behave correctly.

The writing constructor, the one taking filename, customerName and fileversion, sets m_typFilemode to CreateNew and opens an XmlTextWriter on the file. It never stores the name in m_strFileName, so any later code that relies on the field probably sees null. CreateReader builds a FileStream from m_strFileName and m_typFilemode only. That overload requests read/write access, which fails on read-only files or files another process has locked for writing. I pass FileAccess.Read explicitly and keep the existing mode rather than forcing FileMode.Open, so behaviour stays the same otherwise. I still need to check whether CreateReader can run with the mode left as CreateNew, because that mode cannot be combined with read access.

OnFileItemFound raises FileItemFound with a null sender. Handlers that need the source ImportFile get nothing, so I pass this instead. Tests should check three things: a read-only file can be opened for reading, handlers receive the instance as sender, and the name is kept after construction.